In the CodeDomainWcdma measurement, updating a delta marker can index past the end of the trace its fake marker trace parameter points at. This happens when the rounded X index is beyond that trace's current length. Marker refresh should skip that read rather than fail, so the display stays usable while trace lengths change.

When the marker is not skipped for a NaN Y, the else branch sets graphArray[j].Markers[i].Y straight from m_traceArray[m_fakeMarkerTraceArray[i].Value - 1].Value at index (int)Math.Round(m_markerXIndexArray[i].Value). Nothing checks that index against the array's length. The stored X index can probably go stale when the trace shrinks, for example after a settings change. The indexer then throws instead of leaving the marker alone. The same pattern in the WcdmaRho code is getting the same length guard, and several RawData.Length reads are getting null checks, so I am matching that.

I will turn the else into an else-if that requires the trace's Length to be greater than the rounded index. When that fails, Y keeps its previous value, the same choice the sibling code makes. I will also update the comment to mention the bound. The guard does not cover a negative index or a null Value array, and those may need a look. A test should put a marker just past the end and confirm no exception and an unchanged Y, then put one at the last valid index and confirm Y is read.